The acquisition model classes no longer build against the current shared types library. The library's enumerations use different member names now, covering data types, configuration status severities, node groups and trace filters. The model code still refers to the old names, so the project does not compile. The model code needs to build against the library as it is today, with no change in behaviour. Classification result channels must still get the same data type and raise the same warnings about unassigned, inactive or invalid source channels. Existing stored configurations must still load with the same defaults.

In this class, the data type of a classification result channel is derived from its classification. A matrix classification gets the matrix float type and anything else gets plain 64-bit float. The status check raises a warning-level ConfigurationStatusInfo when a source channel is unassigned (SourceChannelName is empty), inactive, or not ValidWithoutWarning. It does this once for the first source and, where a compound source applies, a second time for SourceChannelCompoundName, passing 1 or 2 into the resource strings. The DataType getter reads PARAMETER_DATA_TYPE and falls back to the "unspecified" member, cast to Int32, when nothing is stored. All of this is written against enum member names the shared library no longer has: DataType.Float64Matrix, DataType.Float64, DataType.Unspecified and StatusType.Warning.

The fix is to follow the library's current naming. DataType now uses CLASSIFICATION_2D, FLOAT64 and UNDEFINED, and StatusType uses STATUS_WARNING. The sibling model classes need the same treatment in both directions. GroupType members go to mixed case, such as Classification, Channel and MalNode, and IpeTrace.Filter gets CONFIGURATION and Warning. Adding alias members to the library would also make the code compile, but it would leave two names for each value and keep the inconsistency alive. Updating the callers is the cleaner route. The using for CALVETIX.Shared.XmlSchema also goes. I need to confirm that nothing left in this class still uses that namespace.

The real risk is meaning, not spelling. CLASSIFICATION_2D has to be the type that a matrix classification result should carry, not just a name that sits near Float64Matrix. UNDEFINED is cast to Int32 as the getter's default. If its numeric value differs from the old unspecified member, a channel with no stored data type would report something different, so I need to check the underlying values. Elsewhere the code compares with deleteChannel.ConfigurationStatusType > StatusType.STATUS_WARNING, which relies on the severity ordering. That ordering must still rank errors above warnings. Persisted DataType values are stored as integers, so the numbers behind the new names matter for loading old configurations.

Beyond this class, the other model classes in the assembly have to be swept in the same pass. That includes the classification node, the job-parameter node and the storage group, plus whatever else refers to the old names. Otherwise the project still will not build. I should also grep for string-based uses of enum names, such as parsing or serialisation by name. Those would compile but would break at runtime.

Tests should pin down several things. A matrix classification must give CLASSIFICATION_2D, and a non-matrix one must give FLOAT64. An unconfigured channel's DataType must equal UNDEFINED. Each of the three source-channel failure cases must produce a STATUS_WARNING for source 1 and for source 2. The status-change check on deleting a channel must still fire only for severities above warning.